The RecordEncoder write methods do not agree on what kind of object they take. In this file they take a DrawingData and read the active entry through Entries.Active. In sibling files they take RecordSource, RecordNode or RsxObj and read Entries.Header, Entries.Value or Entries.Current. Every one of them should accept the same record type and reach the object's own entry the same way. That way a dispatcher can treat them alike, and the encoders can be called through one signature without per-method adapters or mismatched parameter types.

Each of the six writers here, WriteHeaderFull, WriteHeaderCompact, WriteExtendedBlock, WriteStatusBlock, WriteTrailerBlock and WriteSummaryBlock, takes the same arguments: a name, a document, a WriteContext, a FontFile and an ObjectType. They all begin the same way. They copy the context into a handle context, call ServiceResolver.BeginObject, and then pull a typed payload out of document.Entries.Active.Entries (Header, Segment, Camera, Emitter, Order, Stroke). After that each one decodes its own fields. The only part that ties them to DrawingData is the parameter type and the Active accessor.

The need comes from the whole family of RecordEncoder methods, which is spread over several partial files. Elsewhere the same shape uses RecordSource with Entries.Header, RecordNode with Entries.Value plus Data, and RsxObj with Entries.Current. These are one idea under four names. So any caller that wants to pick an encoder by object type cannot hold them under a single delegate signature. I want one ObjectRecord type whose Entries exposes the object's own entry as Key. Every writer then takes ObjectRecord and reads document.Entries.Key.

I could leave the parameter types alone and add overloads or small adapters that wrap each record type. But that keeps four record types alive and doubles the surface. The accessor is the only thing the bodies use that differs, so renaming the type and the accessor together is the smallest consistent move. I leave the method bodies as they are. The reads of Placed, Shipped, Glyph and Eye, the version checks such as IsVersionBetween(Release13, Release14) and IsVersionAtMost(R_9), and the order of ReadPoint3DChecked calls all stay as they are. Reordering any of them would change the byte layout.

Edge cases: the payload members are chosen per object type, and document is still passed to ServiceResolver.BeginObject, FeatureFlags.ReadEntityPrefix and RecordEncoder.ReadCommonData. Those helpers currently expect whatever DrawingData was, so their parameter types probably have to accept ObjectRecord as well. I need to check each one. The same goes for Emitter.BeginRecord, BlockEncoder.ProcessWithPreamble, WriteCommonHeader and FeatureFlags.Prepare in the sibling files. The RecordNode case goes through Entries.Key.Data rather than Entries.Key.Entries. So Key's type has to offer both shapes, or those callers keep their own path under the new name. I should confirm that before assuming one payload layout.

Other things must change at the same time. ObjectRecord has to exist with an Entries.Key that returns what Active, Header, Value and Current returned before. The other partial files have to switch their signatures in the same step, and EmitDataSection and the remaining Emit methods must follow. Any dispatcher or registration table that binds these methods needs updating, and so do callers that built a DrawingData, RecordSource, RecordNode or RsxObj before calling in. The old types can probably go once nothing references them, but I will search for leftover uses first.

A test should encode the same objects through each writer before and after, for a spread of format versions: something at or below R_9, Release13 and Release14, and Release2000 or later. It should assert that the output bytes are identical. It should also check that the integer each writer returns is unchanged. A compile-level check that every encoder fits one common delegate signature would pin down the unification itself.